The shared static flags on FireRay that tell the two running enemy types they have been shot have meaningless names: cc, cc_c, cc1 and cc1_c. Several private counters in FireRay are no better. Anyone reading RunTowardsPlayer1 cannot tell which flag means "shot" and which means "dying", or which enemy a flag belongs to. Rename them to descriptive names, with no change in behaviour.

Today RunTowardsPlayer1 resets FireRay.cc1, cc1_c, die_anim and killed1 in Start. Once the player is within 5.6 units, it starts the wait coroutine whenever cc1 is not 2. It plays the death animation only when cc1 and cc1_c are both 2 and killed1 is false. The coroutine sets cc1_c to 1 after 2 seconds. FireRay sets both flags to 2 when the second enemy type is hit. RunTowardsPlayer does the same with cc and cc_c for the first type. The values are right, but nothing in the names says "shot" versus "dying", or enemy one versus enemy two. That is the whole problem.

I'm renaming cc1 to enemy2_shot and cc1_c to enemy2_dying. Their counterparts become enemy1_shot and enemy1_dying, keeping the numbering consistent across both enemy scripts. While in FireRay I'm also renaming count1, dest_count, dest_count1, c and num to names that describe their roles. I considered replacing the int flags with an enum or bools, but the values 0, 1 and 2 are assigned in several places. That would change behaviour and is outside a rename. Because these are public statics, every reference in RunTowardsPlayer, RunTowardsPlayer1, FireRay and their doc comments has to change together. Any other script that reads them probably needs a search too. A quick check should confirm the project compiles and both enemy types still die when shot.